When a production order position is completed and an operation's resource is a worker pool, the worker chosen by the cost method is booked only its share of the time: setup and processing are divided by the pool's member count. Only one member is booked, so part of the actual time is lost. The chosen worker should receive the full setup and processing time, as a chosen machine already does.

Today, in the loop over the pool's Arbeitskraft members, only the member equal to `zu` gets a booking. For Bearbeiter it books zeitTWP * Faktor * SollAgDurchläufe / Ressourcen.Count, and for Einrichter it books zeitTS / Ressourcen.Count. The pool size is passed separately as an argument to ZeitErfassen anyway. Because no other member gets a booking, the division simply shrinks the booked total. The machine-pool branch already books zeitTMP * SollAgDurchläufe * Faktor in full, and its comment calls out the difference. I remove the division from both worker calls and keep Ressourcen.Count as the pool-size argument. I also fix both comments so they say the chosen member gets the full time, matching the machine case. I probably still need to check that ZeitErfassen does not apply its own division by the pool size, or the time would be split twice.

A test should build a pool of two workers and give an operation with 30 min setup and 2 min per piece both roles. It then completes the position over 5 pieces and asserts that IstzeitTS is 30 min and IstzeitTWP is 10 min, not half of each.